In the device list, each equipment row shows its name and a connect/disconnect button. The row is laid out wrong: the button and the name label do not sit where the row's design puts them, so the button can land out of place instead of at the right edge of the 480-pixel row. The button's look is also unreliable across link states. A linked device should show a red "disconnect" button. A device blocked because another one is linked should show a greyed, unclickable "connect" button. Otherwise it should show a blue, clickable "connect" button. Every state change must land on exactly one of these looks.

The constructor of EquipmentItemControl creates lbl_name, anchored left, right and top, and operateButton, anchored right and top, at fixed positions. It adds them to Controls and only at the end sets Size to 480 by 50. Anchoring records each child's distance to the parent's edges when it is added. While the control still has its default size, those distances are wrong. When the size later grows to 480, the button slides right by the growth and the label stretches by the same amount, so neither keeps its intended place. The simplest fix is to set Size first, before any child exists. I prefer that to re-applying locations after sizing or setting anchors late, because it keeps every coordinate literal and correct.

The EquipmentLinkState setter now branches three ways and routes the button through FormManager's SetDAButtonEnabled and SetDAButtonDisenabled. What those helpers change beyond the colour still needs a look. I would rather have the setter fully decide the result on every call. It will set the text from a single linked flag and set Enabled to false only for EquipmentStateCannotLink. It will pick BackColor as red when linked, blue when enabled, and TextColorWithBreathLightGray when disabled. Because every property is assigned on every call, a move from cannot-link back to unlinked also re-enables the button and restores blue, with nothing left over from before. Other callers of those FormManager helpers are left alone.

A test should build the control and check the layout right after construction. The button should be at 360,10 with size 100 by 30, and the label should be 330 wide. It should then cycle through HasLink, CannotLink, UnLink and HasLink again, checking Text, Enabled and BackColor each time. It should also check the label's ForeColor, which is TextColorWithBreathBlue only when linked. The QC views are getting similar layout fixes alongside this one.